Two menu tests prove less than they claim. The loading-notice test only checks that a LoadingForm is open and Visible. A form can be Visible and still blank on screen if it never paints, so that check says little about what the user sees. The hardware-icon test opens HardwareSetForm and closes it at once, so it never shows that a choice made there is saved and reaches the menu. Both tests should check the outcome the user sees: the notice is drawn with its background and text, and ticking PSAM on the hardware screen and confirming leaves a PSAM icon on the menu.

Today the loading test checks that a LoadingForm is open and has Visible set, then moves on to FmMenu. Visible is only a flag. A window can be mapped yet never painted, for example when no message loop runs or its paint handling fails. So I want to look at the real screen. I copy the notice's area with Graphics.CopyFromScreen at notice.Location and notice.Size into a Bitmap. Then I check two things: the pixel at (3,3) matches notice.BackColor, and some pixel along the middle row is dark, with GetBrightness below 0.3, which should be its text. The (3,3) sample assumes the form has no border or title bar at that spot. I still need to confirm how LoadingForm is styled. The text check assumes dark text on a light background and text crossing the vertical middle; I should verify both in the form's design. Another window overlapping the notice would also break the capture, so the test depends on the notice being on top.

The hardware test currently records the dialog and closes it, which only proves which form opens. I would rather drive the real dialog: tick chb_Psam, click btnOK, then assert that "PSAM" is among Modules(menu). Calling a save routine directly would skip the path a user takes. Saving writes configuration, so I wrap the test in WithAppConfig. I expect that helper to give the test its own app config so nothing leaks into other tests, and Modules to read the icons the menu shows. Both should be checked before relying on them.

The test should pin down two things. First, the notice really shows its background and text. Second, the PSAM choice on the hardware screen shows up among the menu's modules once the dialog returns.